When a user saves an ICS201 sketch map, only the local file path goes into the ICS201 SKETCH row. Other workstations that don't share that path can't retrieve the map. The sketch image itself should be stored centrally under the row's fid, so any client can load it.

Right now, after the instruction dialog closes and the map jpg exists under DropBoxPath, ICS201 does one of two things. If a SKETCH row already exists for this facility, incident and event time, it updates value1 with ImageURL.Text. Otherwise it inserts a new row whose fid is generated inline from Now().ToFileTimeUtc. In both cases only the path is recorded. I'll compute the fid once up front, overwrite it with the existing row's fid when there is one, and use it for the insert. After either branch I'll call UploadFTPFiles with the image path and that fid, so that an update reuses the key of the existing row instead of creating an orphaned file.

The existing ICSFormsTests case writes an empty file and only checks that value1 ends with the filename. That no longer exercises the upload path. I'll write a real 30×20 JPEG from a Bitmap instead. Then I'll read the SKETCH row's fid, load it with getImageFromFTP, and assert the width is 30, which shows the actual bytes round-trip. The assertion that the shown text contains the image path stays as it is.